Expense status codes are written as bare numbers, such as 10 for a draft and 30 for approved, and they are explained only by comments. Both the save/approve logic and the spreadsheet export should use named status values instead, so the meaning is clear and stays consistent.

At the moment SaveExpense sets expense.status and expenseHeader.status to 10, marked "As a Draft", when the expense is not saved as a template. The approve path sets expenseInfo.Header.status to 30 with the comment "Approved". The export code in another file checks expense.Header.status == 10 in every amount cell to choose between the claimed expense_amount and expense_amount_approved. Because the literals are spread across files, one of them can drift and nothing would catch it. I want to replace them with an enum, expenseStatus, cast to int since status is an integer field. 10 maps to Incomplete and 30 maps to Approved.

The enum values have to match the stored codes exactly, or existing records will be read wrongly. I should confirm that Incomplete equals 10 and Approved equals 30. I also want to grep for any other bare status literals that still need to change. A test should confirm that a non-template save stores 10 and an approval stores 30, and that the export still sums claimed amounts for drafts.